When an object has an empty rn but a dn, the library derives rn from the text after the last '/' in dn. This breaks when the last segment holds a bracketed name that contains a slash, such as "sys/phys-[eth1/1]": it yields "1]" instead of "phys-[eth1/1]". Both the XML writer and the reader should return the full last segment, ignoring slashes inside square brackets.

Today both the writer and the rn case of the reader call Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the last slash, wherever it is. A dn like "topology/pod-1/node-101/sys/phys-[eth1/1]" therefore yields "1]", and that wrong rn is written out and stored on load. The fix is to remove everything only up to the last slash that sits outside brackets. I'll use a .NET balancing group: a repeated match of a non-bracket character, or '[' pushing d, or ']' popping d, then a conditional that fails while d is non-empty, then '/'. Backtracking lands on the last slash at bracket depth zero, and nested brackets balance correctly. I'll keep the inline Regex.Replace form each class already uses and change only the pattern, identically, in every class that has this fallback.

Edge cases: a dn with no slash at all doesn't match, so rn becomes the whole dn, as before. An unbalanced bracket probably stops matching early and is worth checking. The existing "after the last slash" comments will need a look. Tests should cover plain dns like "sys/coop/grp-a", bracketed slashes, nested brackets, and dn appearing after rn (rn stays empty).